The platform installer binds only the project service, so most of the scene pieces we want to host and exercise can't get their dependencies. These are the on-HEAD menus-active logic, the finish-presentation button, the stereo camera controller and the generic popup controller. The installer should supply everything they need: animation settings, presentation setup, progress monitoring, first-time-user, placement, sign-in, menu visibility, project open/close and popup services. Without that, these components can't be wired or checked together.

Right now the installer binds `ProjectService` and also `IProjectService` to `ProjectService`, both `AsSingle`. Because Zenject keys `AsSingle` on the concrete type, code that asks for the class and code that asks for the interface get the same instance. The host parts I'm adding mix the two. The menus check resolves `ProgressMonitorService`, `PresentationSetupService` and `PlacementService` by class and drives them. The menus service itself probably listens through the interfaces. So each of these services needs both bindings, following the existing pattern, to make sure the harness and the listener share one object. `BindInterfacesAndSelfTo` would be shorter, but it would also expose interfaces I haven't chosen. The explicit pairs match what the file already does.

`MenusActiveOnHEADService` has to be bound as both `IMenusActiveService` and `IProjectCloseHandler`. With `AsSingle` on both, the instance whose `ShouldMenuBeActive` is read is the same one that hears `OnProjectClose`. `ProjectOpenAndCloseService` takes a `List<IProjectCloseHandler>`, which Zenject fills from every `IProjectCloseHandler` binding. It clears the project, runs the handlers in ascending `ProjectCloseCallbackIndex`, logs any handler that throws and still runs the rest. `GenericPopupService` backs the popup controller. `SignInService` is only ever needed through `ISignInService`, so it gets no class binding. `AnimationSettings` is bound by class alone.

A test should run the menus sequence through the container: loading and idle progress, repositioning and placing the room, the creator and moderator roles, then a close during repositioning. It should note whether the menus show after each step and again after waiting out the panel delay. The same run also confirms that the shared singletons and the close-handler list resolve.